In the recruit screen, the public entry points start or call the wrong member. StartJoinRoutine, StartLeaderRoutine and the slot confirm button each go to a separate, inconsistently named routine or helper. Each should go to the canonical recruit routine or recruit action, so the button and routine behave the same way as the other recruit screens.

Right now StartJoinRoutine starts JoinRoutine, StartLeaderRoutine starts RecruitAllCoroutine, and ui_btnConfirm looks up the slot's index with UnityExtensions.Search and passes it to ConfirmSlot. The sibling screens are being moved onto a shared vocabulary at the same time: confirming a slot calls RecruitAt, and routines are started from Create…Routine methods. This class still points at the older one-off names. So I want ui_btnConfirm to call RecruitAt(index), StartJoinRoutine to start RecruitSlotsRoutine, and StartLeaderRoutine to start CreateLeaderRoutineAlt.

I'm only rewiring the call targets. I'm not merging logic here, because each target must already exist with the right signature in this partial class or its base, and I still need to confirm that. The index lookup stays as it is, so a slot that isn't found passes the same index as before. A test should press confirm on a known slot and check that RecruitAt receives that slot's index. It should also check that both Start methods launch their coroutines without error.